The database helper class is spelled `SqlliteHelper`, with a doubled "l", and its existence check is named `IsExsitInvoiceInfo`. Both misspellings spread to every caller, including the view model, the scan handler and the tests. In the view model, locals such as `isExsitNull` and `isExsit` hold a validation message, not a yes/no answer. Anyone searching for "Sqlite" or "Exist" misses these names, and the misleading locals make the code harder to read. The wanted outcome is correctly spelled, accurate names throughout, with no change in behaviour.

Today the singleton helper that wraps the SQLite database is exposed as `SqlliteHelper.Instance`. The view model reaches it for several things: reading and writing enterprise info, listing and searching invoice records, deleting single, checked, all and imported records, marking records imported, and the dedup check before inserting MQTT-delivered records, which uses `IsExsitInvoiceInfo`. The names are simply misspelled, and because the helper is a single class with a private constructor and a static `Instance`, every reference to it carries the typo.

I'm renaming the class to `SqliteHelper` and the method to `IsExistInvoiceInfo`, and updating every call site. The alternatives the code invites are a forwarding alias, such as a second class or an obsolete wrapper method under the old name. That would keep the bad spelling alive and add indirection to a private-constructor singleton, so a clean rename is the better choice. The class and method are referenced only from within this solution as far as I can tell. Whether anything outside it, such as reflection or config strings, refers to the type name by text still needs a look.

One detail in the helper matters. It loads its schema script through `typeof(...).Assembly.GetManifestResourceStream("Jalsaria.DB.Jalsaria.sql")`. The `typeof` changes with the rename, but the resource name is a literal that doesn't depend on the class name, so schema seeding for a new database is unaffected. The helper's file gets renamed along with the class.

In this file I'm also cleaning up the validation locals. `CheckTextBox` builds a string that is either "请先绑定税盘!" when taxpayer code, device number or name is empty, or empty otherwise. It then returns phone and email error texts, and finally the empty string. Calling that `isExsit` suggests a boolean existence flag. I'm renaming it to `message`, folding the separate empty initialisation into the declaration, and renaming the caller's `isExsitNull` to `checkMessage`. The logic stays identical: same conditions, same early return, same texts, same final return of the empty string when everything passes. The caller still shows the message in a `MessageBoxWindow` and returns when it's non-empty.

Everything else has to move in lockstep or the build breaks. That covers the scan-handling code that chooses between insert and update using the existence check, the continue-flag update, and the system-config read. It also covers both test classes that call the helper directly. Comments that describe the behaviour, such as the deduplication and insert-versus-update notes, stay accurate because nothing functional changes. The stray double semicolon after one `AddInvoiceInfo` call in the scan code is harmless, and I'll leave it alone rather than widen the change.

For tests, the existing suites are the right guard, and they only need the new names. They should keep pinning down a few things. A fresh database has the seeded config keys COMMNUM, ISCONTINUE and VERSION, which confirms the embedded script still loads. `IsExistInvoiceInfo` is false before an add and true after. Listing is newest first, and search matches by name or tax number. The delete variants return the expected counts. Rescanning the same buyer updates the row rather than duplicating it. If those pass after the rename, behaviour is unchanged.